Attribute range item flags do not survive serialization. Only the low 8 bits are kept on write, and a value whose low byte has the high bit set comes back with its upper bits set. Flags should round-trip unchanged so the peer sees exactly the flags that were sent.

Today SerializeRange casts each `_itemFlags[idx]` to sbyte before passing it to `BaseConverter.SerializeInt32`. That cast throws away everything above bit 7, and then the 32-bit widening sign-extends. A flag like 0x80 is written as 0xFFFFFF80. On the read side the same field is read with `DeserializeUInt32` and cast to `tListItemFlags`, so the receiver gets a value with bits 8 through 31 set. Any flag defined above bit 7 is lost completely.

The wire field is already 32 bits, so the fix belongs on the write side. I cast the flags to int, not sbyte, which keeps all 32 bits. The reader can then stay as it is: reading unsigned gives back the same bit pattern. Values with bit 31 set should also round-trip as bits, although I still need to check how `tListItemFlags` is declared. I also update both comments, since they describe the old truncation. A test should serialize flags with high bits set and flags whose low byte is ≥ 0x80, deserialize them, and assert they are equal.